On a grid that has been sorted by clicking a column header, choosing "(Blanks)" from a column's filter list when that column has no blanks raises an error. The grid should simply end up with no rows, and no error should appear.

The cell-change handler looks up the grid's BindingSource and returns early in four cases: when there is no BindingSource, when it is not sorted, when the current row has no proposed version, or when the process is not running on Mono. The third test casts bs.Current to DataRowView and reads its Row. When a filter leaves the sorted list empty, bs.Current is Nothing, so reading .Row on it throws. That is the error the user sees after picking "(Blanks)" on a column that has none. The fix is to return early when Current is Nothing, placed before the cast. With no current row there is nothing to re-seat after the sort anyway.

A test should sort the grid by a header click, set a current cell, open the filter list, choose "(Blanks)" on a column with no blanks, and check that the grid shows zero rows and raises nothing. Separately, the test runner probably needs to force finalizers to run before exit. On Mono, controls left over from the run can otherwise be finalized after GDI+ is gone, and that crashes the run.